The generated Ebx type files clutter their attribute arguments with redundant explicit casts, such as (ushort), (byte) and (int), on plain numeric literals. This makes the metadata harder to read and review. The files should use bare literals while encoding exactly the same values.

In ConstantEvaluatorData, the class and field attributes wrap most integer literals in a cast. EbxClassMetaAttribute gets (ushort)49, (byte)8 and (ushort)24. HashAttribute gets (int)1851033937 and (int)1235997583. EbxFieldMetaAttribute gets (ushort)16691 and (ushort)0. These casts add nothing, because C# implicitly converts a constant int literal to a narrower parameter type when the value fits. Every value here fits its target. 1851033937 and 1235997583 are within int range, and 8 fits in a byte.

I am only dropping the casts and keeping each value as it is. I leave 40U alone because it is already typed, and I leave null and false unchanged. The other Ebx files get the same cleanup in one consistent pass. Negative hashes like -1768303003 also stay in int range, so they compile without the cast. I probably need to check whether any attribute constructor has overloads where a bare int literal would now pick a different overload. A test should confirm the project builds and that reflection returns the same attribute values as before.